Employee import from an uploaded zip fails when the service runs on Linux. The temp and extraction folders are built with Windows backslash separators, so extraction and lookup go to the wrong place. The import also silently skips the final employee row of the spreadsheet. The import should work on any host OS and read every data row.

Right now zipRoot is built from Directory.GetCurrentDirectory() plus "\\temp\\OrganizationUnit\\zip\\". The per-upload folder srcFileName adds the fid and a backslash, and the extraction target adds "upload\". On Linux a backslash is an ordinary filename character, so these become odd single-segment names, not nested folders. Any later code that expects the temp/OrganizationUnit/zip/{fid}/upload layout probably won't find the files. Forward slashes work as separators on both Windows and Linux, so I'll switch the literals to "/". I could rebuild everything with Path.Combine, but IsInsideDirectory compares srcFileName against zipRoot, and the trailing separators probably matter to that check. Changing only the separator character keeps the string shape it already sees. I still need to confirm that IsInsideDirectory handles forward slashes on Windows too.

The row loop runs from sr while i < r. If r is the last row index, as sheet.LastRowNum reports, the last data row is never read. I'll make the bound inclusive. The existing null check on GetRow already covers a missing row at that index. A test should check that a sheet with N employee rows yields N createDtos, and that extraction lands under the upload folder on both OSes.